The bow scroll view's edge-damping code is hard to read. The local helper that computes the damped angle has a meaningless name, and a throwaway half-angle variable sits beside it. Item cloning and HUD panel spawning carry redundant casts on the instantiated object. I'd like these tidied so the intent is clear, with no change in behaviour.

In BowScrollView, when the view is dragged past its top-left or bottom-right limit in the outward direction, a local Func named xx1 maps the absolute stretch angle from __ComputeStretch().z onto a damped value capped at half of totalAngle. The result is divided by total1, a float that is only totalAngle/2, and that fraction is taken off wsOffset. The name xx1 says nothing about what the helper does. total1 is used once and reads as if it were the total angle. I'll rename the lambda to dampedAngle and write totalAngle/2 inline. The arithmetic and the (float) cast on the ratio stay the same, so the pull-back at the edges should not change. A quick check is to drag past each end and confirm the resistance feels identical.

The item cloning loop uses GameObject.Instantiate(firstItem.gameObject) as GameObject. Passing a GameObject probably goes to the generic overload, which already returns GameObject, so the cast does nothing and I'll drop it. HudPanelRoot has the same pattern with target, so I'll clean that up too.